When the camera tree is loading device lists in the "Add Device" left panel, the app can crash with a null reference. This happens if the parent camera node for a returned organization or device ID is no longer in the tree, for example after a refresh or a collapse. The device-list callbacks should then skip the work quietly instead of bringing the app down.

In the device-list callbacks, DeviceTreeFunction.GetCurrentCameraItem looks up the parent node in CameraList_1 by ID. The result is then used without a check in three places. The loading-removal dispatcher action calls RemoveLoadingItem on pItem.Children. When building each child cItem, the code copies pItem1.videoIsDisable. The later async UI action calls SetLoadingLast on pItem1.Children, depending on organizationDeviceItem.IsShowLoadMore. The lookup probably returns null when the tree has been rebuilt or the node removed between request and response. The queued UI actions run later, which widens that window, and the dereference then throws.

I'm guarding each use locally rather than bailing out of the whole callback early. The child still gets its treeViewArea set and is still handed to BindDeviceDataList, which I leave alone. Without a parent, the child keeps whatever default videoIsDisable it has. That is acceptable but worth a look. In the UI action I return before touching IsShowLoadMore, because the loading markers are meaningless without a parent. A test should feed an ID that matches no node, through both the loading-removal path and the device-data path, and confirm that nothing throws and that the existing behaviour is unchanged when the parent exists.